The EGS per-gear injection correction is written with a step of 0.1 that is typed out literally at each place it is serialized. This happens in the main stage loop, in the extra-stage arrays, and in the default values in the other helper. If one of these drifts, the file will encode that correction with a different resolution from the others. The step for this field should be defined once so that every write path agrees.

Today `CorrecaoInjecao` from `sfi.Egs.Geral.ConfiguracoesMarchas` is converted to a short by `CoerceCorrecaoDecimalBack(value, 0.1m)`. This happens in two places in this file. The first is the loop over `NumEstagiosEgs`, which writes straight to `writer`. The second fills `cInjecao` for the extra stages, bounded by `Math.Min(Count - NumEstagiosEgs, NumEstagiosExtrasEgs)`. In the other helper, the default array `correcaoInjecaoEgs` also calls the same coercion with `0.1m` for a zero value. That makes three copies of the same magic number for one field. Nothing ties them together except convention. Whatever reads the field back probably uses the same step too, and that still needs a look.

I'll add a named constant, `PassoCorrecaoInjecaoEgs`, and use it at all three call sites. Its value stays 0.1m, so the bytes written do not change. I could instead give `CoerceCorrecaoDecimalBack` a default argument, but that function also takes other steps elsewhere, so a default would hide the choice. A wrapper just for EGS injection would be heavier than this needs. The constant has to be reachable from both helpers, so its exact placement needs checking. I also need to check whether the matching decode path uses a literal 0.1 and should switch to the constant.

A test should serialize known per-gear corrections for both the main and the extra stages and compare the resulting shorts with the previous 0.1-step encoding. It should also confirm that zero defaults still encode the same way.